The group sales report in the SalesReports3 code asks the shared zFormatStr helper for number and date styles by names of its own: Entero for group codes, Decimal2 for units, euros and totals, and TipoFecha.Fecha for line dates. The other SalesReports3 reports each use different names for the same output. The report should ask for number and date formatting the same way as the rest of SalesReports3. Its printed output must stay the same: group codes as whole numbers, amounts and totals with two decimals, dates with no time part, and the same column widths and alignment.

This part of the report builds plain text lines for the printer. For each group it prints a header with the group code from oFila.Numerico1, formatted by zFormatStr.sDecimal with TipoDecimales.Entero, zero decimals, width 6, right aligned. Each detail line has a date from sFecha with TipoFecha.Fecha at width 10, then Numerico3 and Numerico4 through sDecimal with TipoDecimales.Decimal2, two decimals, width 12. When the group code changes, when the group changes, and at the end, it prints subtotals from LineaTotalUnidades and LineaTotalEuros. These also use Decimal2, two decimals and width 12, under labels Traduc(5899), Traduc(6593) and Traduc(6587).

The problem is the first argument after the value. Every sDecimal call already passes the decimal count, a grouping flag, a width and an alignment. The TipoDecimales value adds a second, overlapping claim about how many decimals to show, and each report spells it differently. This file uses Entero and Decimal2. The sibling files in the same partial class use SinDecimales, seis, Euro, SINDEC and Presentacionespeciales. For dates they use AAAAMMDD and DiaStr. That spread is hard to keep consistent, and it probably no longer matches what zFormatStr offers. I still need to check the enumerations to be sure which members remain.

My plan is to use one general selector everywhere, TipoDecimales.Basico, and let the explicit decimal argument decide precision. Group codes keep passing 0 and amounts keep passing 2. For dates I use TipoFecha.SoloFecha, which asks for the date with no time part. That matches what the Fecha column is meant to show in a 10-character field. I could instead keep Entero and Decimal2 as aliases inside zFormatStr. That would keep this file unchanged, but it would keep the duplicated vocabulary alive, and the other reports are moving to Basico and SoloFecha at the same time. One shared choice across SalesReports3 is the point.

Everything else in each call stays as it is: the decimal count, the True/False flags, widths 6, 12 and 10, and the Derecha or Izquierda alignment. The column layout and the header text built from Traduc(3369), Traduc(3370) and Traduc(6592) therefore do not move. The accumulation logic and the resets of LineaTotalEuros and LineaTotalUnidades are also untouched. Only the format selectors change, in all three header spots, all three subtotal blocks and the detail line.

The edge cases depend on how Basico treats the decimal argument. If it honours 0, group codes print as before. If Basico imposed its own precision, codes would gain ".00" and overflow the width-6 field, so I need to confirm this in zFormatStr. Two-decimal amounts near the width-12 limit must still fit once grouping separators are added. This is the same constraint as before, as long as Basico groups the same way Decimal2 did. For dates, SoloFecha has to produce at most 10 characters, or the detail line shifts. Dates whose value carries a time component should print the date only.

A test should render the report for a few rows across two group codes and two groups, and compare the output text with what the report produced before. It should pin down four things. The group code has no decimals and is right aligned in 6. Units and euro subtotals have exactly two decimals and are right aligned in 12. A value with a thousands part is grouped. The date column is a date-only string of 10 characters. A zero subtotal after a reset is also worth checking, to confirm it prints as zero with two decimals rather than blank.